Calling code across the DmsProtocol_V1 object classes uses room and stack vocabulary: an object's index among its siblings, its room or stack address, stack location nodes, and room or stack lookups of objects and property values. The classes only expose the generic ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue members, so those callers cannot use the names they expect. Every object class should accept the room and stack names with exactly the same behaviour as the existing members. That way callers get a consistent surface without any change to how addressing or lookup works.

Right now each object class in DmsProtocol_V1 has one uint ID, one CLocationID LocationID and a virtual SetLocationNodes(CIDNode[], bool addNode = true). Object lookup goes through a virtual GetLocalObject(CLocationID). Property access goes through virtual SetValue and GetValue keyed by a location and a uint property id. In this file, SetLocationNodes builds the block's path by appending its own node to the parent's path, and a delay object's nodes are derived from this.LocationID.IDNode. Callers that think in rooms and stacks have no members under those names.

I want thin, non-virtual forwarders: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Each one just delegates to the existing member. I could copy the logic or make the new names virtual, but that would let a subclass change one name without the other. Forwarding keeps one real implementation, which the virtual members keep, along with their overrides. The default of true for addNode has to be repeated on SetStackLocationNodes, or its behaviour would silently differ when the argument is left out.

The same block has to go into every object class, so the vocabulary is uniform. Some classes keep ID behind another object such as _BFZone, and the ObjectIndex forwarder also reaches that through ID. I still need to check that no class already has a member called GetObject or ObjectIndex that would clash. Tests should confirm that each alias getter returns the same value as its base, that setting through an alias changes the base, and that SetStackLocationNodes with and without addNode produces the same path as SetLocationNodes. They should also check that an overridden GetLocalObject or SetValue is reached through the room and stack names.